The shared enums and helper signatures this monster UI component depends on have been reorganized: layer, sorting-layer, string-category and effect-anchor members now have new names, and the sound helper calls take an explicit extra argument. This file still uses the old names and signatures, so it no longer builds with the rest of the project. The monster display should compile again and behave as before: correct name lookup, model placed on the right render layer and camera, depth-based sorting, death and special sounds playing immediately, and center-anchor positioning intact.

Right now this component still refers to members that no longer exist. The monster name comes from CorgiStaticStringData using LangStringType.PrimaryKey. The model is put on CorgiLayer.ThreeDimention. Sorting is offset from CorgiSortingLayer.MonsterBase. The 2D/3D projection checks for CorgiLayer.TwoDimention and looks up cameras for TwoDimention and BattleThreeDimention. The center position reads EffectAnchorType.CENTER. Both SoundHelper calls pass no delay. There is also a using CorgiCommon directive. The other files in this migration show the same pattern, with old constant-style names replaced by new ones, so this file has to follow.

Each rename needs its real counterpart, and a plain text substitution won't find it. For unit names the right string category is probably unitInfo, since that is the category that describes units. I should confirm that the "name" key, indexed by monster code, exists under that category. Otherwise MonsterName comes back empty or as a fallback. The model layer becomes MonsterModelLayer and the 2D UI layer becomes MonsterUILayer. The sorting base becomes SL_Level4, assuming that is the level where monsters were drawn before.

One detail settles a question rather than being a blind rename. The old code put the model on ThreeDimention but projected through the camera for BattleThreeDimention. Mapping both the model layer and the 3D camera lookup to MonsterModelLayer means the projection uses the camera that actually renders the model. I considered keeping two separate 3D layers. But the new layer set seems to have one monster model layer, and pairing the lookup with the layer we assign is the more coherent choice.

The sound helpers now seem to require a delay argument. I will pass 0f to both PlayMonsterDeathSound and PlayMonsterSpecialSound, which probably keeps the current behaviour of playing right away. Disappear(0.5f, 0.2f) keeps its own timing. Adding a real delay would be a behaviour change and is out of scope. The CorgiCommon using goes away; I need to check that nothing else in this file still resolves through that namespace.

Edge cases. The sorting offset relies on the new SL_Level4 value being followed in the enum by enough consecutive levels to cover the largest clamped depth. Otherwise the cast lands on an unrelated sorting layer. The comment above that code still mentions MonsterBase, so I should reword it to avoid confusion. In GetUnitCenterPosition, if no anchor matches EffectAnchorType.UnitCenter, the method keeps the last known center. A wrong mapping there would fail silently and not crash, so it needs explicit checking. The projection branch only runs when the object sits on MonsterUILayer and both cameras are found.

A test should check several things. A spawned monster shows its localized name. Its model ends up on MonsterModelLayer and is visible to the camera found for that layer. Depth 0 and depth 2 give SL_Level4 and two levels above it. The container position projects correctly when the object is on MonsterUILayer. The center anchor resolves to a non-null object for a normal monster. The death and special sounds fire with no delay.